Emptying a layer's name cell in the layer grid fails badly today. The grid hands the layer DBNull.Value, and the rename breaks with a cast error. Instead it should be refused like any other bad name: an ArgumentException that says why, with the old name kept.

The Name setter on the layer record runs the rename through manager_.ChangeLayer with a hard cast, (string)value. When the user clears the cell, the DataGridView pushes DBNull.Value. The cast then throws InvalidCastException inside the delegate, before the host ever sees a name. So the user gets a cast failure rather than the host's explanation. Using `value as string` turns DBNull into null and passes that to layer_.Name. The host probably refuses a null name the same way it refuses an empty or taken one, so the error goes down the existing refused-name path. I'd rather not special-case DBNull with its own message, since that would duplicate the host's wording.

The doc comment should say that DBNull.Value counts as "none". The test should feed both DBNull.Value and a taken name like "doors". It should assert that each throws ArgumentException and that the layer keeps "Walls".